Two test classes each carry their own private helper that walks the player into a pull/push block and takes hold of it. The climbing tests have one that works from either side and finds the block by name. The pull/push kinds tests have one that only approaches from the left and takes a transform. The two bodies are nearly identical, so every change to the grab sequence has to be made twice, and they are already starting to drift apart. I want one shared way for tests to grab a block, from either side, with the same checks as today.

Today ClimbAndPullPushTests.GrabFrom takes a side offset and a stone name. It puts the player at Lab.X(stone) + side, holds the arrow that points toward the block until p.IsOnBump (right arrow when side is negative, left otherwise, with a limit of 2), waits 0.3, presses LeftControl, waits 0.2, and asserts IsOnPullPushIdle. PullPushKindsTests.Grab runs the same sequence, but it always uses block.position.x - 2.5f and the right arrow. Apart from how the block's position is supplied and the fixed left side, the two are the same code.

I'll move a single version into the static Lab class, beside Put, HoldUntil and X, which it already calls. I'll make it take the block's x coordinate as a float, not a name or a transform. Both kinds of caller then fit: the climbing tests pass Lab.X("Stone") or Lab.X("Crate"), and the kinds tests pass log.transform.position.x or stone.position.x. Taking a name would not work for the kinds tests, whose blocks are held as transforms. Taking a transform would make the climbing tests look objects up themselves. The side stays an explicit argument, so the kinds tests pass -2.5f to keep their left-hand approach. Lab probably has no `using Xunit`, so inside it I'll write the assertions as Xunit.Assert.True.

Behaviour has to stay exactly the same. The side sign still picks the arrow, the timeouts and waits stay the same, and both assertions stay in place, so a failed approach or a failed grab still fails the test at the same point. Then I'll delete both private helpers and update every call site: the three in the climbing tests with -2.5f, 2.5f and -0.8f, and the two in the kinds tests. Existing tests cover the helper: the push, pull, stacked, crate, log and rock cases should pass unchanged.